The audio pipeline code calls string-table accessors with short names that mean nothing, such as aCd, aCE, aCe, aCG, aCg, aCH, aCh, abu, aCI, aCi and tv. Because of this, nobody can tell from the call site which message or file name a throw or path lookup uses. Reviewing or fixing error handling in Pipeline means looking each one up. The accessors should have descriptive names that say what each string is for: the native core library file name, the error message prefixes and the argument parameter names. Runtime behaviour and message text must not change.

Pipeline's initialization builds the native library path from AppContext.BaseDirectory and a string-table entry. It throws FileNotFoundException when the file is missing. It then checks each value from draderex_const against an expected array with a 1E-09 tolerance, and any mismatch throws InvalidDataException with a prefix followed by the index. The stereo, two-output and eight-channel entry points check buffer lengths and throw ArgumentException with a message and sometimes a parameter name. draderex_pipeline_go failures give an InvalidOperationException built from a prefix, the result code and a suffix. All of these strings come from accessors named aCd, aCE, aCe and so on. The names carry no meaning, and several differ only in letter case, so mixing them up is easy and hard to catch in review.

The fix is to rename each accessor to say what it holds. aCd becomes NativeCoreLibraryFileName, aCE becomes NativeCoreLibraryMissing, and aCe becomes PipelineParameterCheckFailedPrefix. The ArgumentException pairs become message/param-name pairs such as PipelineStereoInputTooShort and PipelineStereoParamName. The shared error suffix abu becomes NativeErrorCodeSuffix. That suffix is also used by FileProcessor's failure message, so I am renaming it there in the same pass, along with FileProcessor's own accessors. Renaming the accessors, rather than inlining literals at the call sites, keeps the string table as the single source. It also leaves the stored values and the localization handling as they are. Only the accessor names change.

Every other caller of the renamed accessors has to change at the same time, or the build breaks. abu is the clearest case, but I probably need to search the whole project for each old name, since other entries may also be shared. The string table definitions themselves need the matching renames. Related files such as ShieldWorker and DriverInstaller are getting the same cleanup. Their renames are separate entries and do not touch Pipeline's logic.

Nothing about conditions, tolerances or format strings changes. The risk is mapping a new name to the wrong underlying string, especially among names that differ only by case, like aCG/aCg and aCH/aCh. Tests should check that each exception still carries the same message text and parameter name as before: the stereo-too-short case, the quad length mismatch, the eight-channel output-too-small case and the pipeline failure code format. They should also check that the library path still resolves to the same file name.